When the launcher connects to its backend, a successful connection can be reported twice, because both the Connected and the AuthenticatedWithServer state changes lead to the success handling. Success should be logged, announced and acted on exactly once, whichever of the two arrives first.

On success, OnConnectionSuccessful logs the connection and sets CurrentState to Connected. It invokes LauncherConnectionStateChange, clears _runThread to stop retries and calls _backendConnectedAction. Before that last step it removes a listener, but only the normal listener for AuthenticatedWithServer, through DeregisterListener. The handler is meant to run once for either Connected or AuthenticatedWithServer. I need to check the registration site, but it probably registers the handler as a single-use listener for both states. A plain deregister then likely leaves that single-use entry in place, and nothing removes the Connected one. So the later of the two events runs the handler again.

A bool guard in the handler would also stop the repeat, but it would leave stale listeners on the event. Instead I remove both single-use registrations through DeregisterSingleUseListener. The one that has just fired is probably already used up, so I should confirm that deregistering it is a harmless no-op. A test should fire Connected and AuthenticatedWithServer in both orders. It should check that LauncherConnectionStateChange and _backendConnectedAction each run exactly once.